A float wrapper that stores NaN logs an "ev_float, invalid data" message on every read, even when nothing has touched it. A NaN should read back quietly, like any other value. Real mismatches should still be reported, and the rebuilt value should still be returned.

Get copies _enc_value, XORs element 0 with _key and rebuilds the float with BitConverter.ToSingle. It then compares the result to _org_value with !=. Undoing the XOR restores the original bytes, so an untouched instance gives back exactly what it was given. The problem is that != is always true when both sides are NaN. So a stored NaN goes to SecurityManager.Instance.AddMessage on every call. I switch the check to negating _org_value.Equals(recover_value). Equals treats NaN as equal to NaN and otherwise agrees with ==, so any other genuine difference is still reported. Taking the bit patterns out to compare them would also work, but it adds more code than needed. The return value and the report-without-correcting behaviour stay as they are. I update the comment so it says why Equals is used.

The double wrapper has the same comparison, so I make the same switch there. It also gets a guard that returns _org_value when _enc_value is null. The other float and double types probably need a look too. Tests should check three things. A NaN round-trips and adds no message. An ordinary value adds no message. A changed encrypted byte still adds exactly one message.